Nothing tests that an abductor's carry route actually works across a level with rooms joined by doorways. A carry toward the truck could come back empty or take a strange detour, and no test would catch it. The route should run straight through the doorways, and this should be checked.

The existing tests in this class only check which CarryGoal DeathlightRules.WithoutEnemy picks, for example Isolation, Pit or Truck at the given thresholds. Nothing covers DeathlightRoute.Path, the code that plans the carry. The other mutants are getting similar floor-level tests against MutantBodies.Level(), so I use that same level here instead of mocking the pathing. I give it a real Transform for the abductor, which is probably needed so the route can ignore the carrier's own body. That means pulling in UnityEngine.

The case is a carry from the origin to (32, 0, 0) with the Truck goal, into a room two over. I assert that the plan is not null and that plan.Length comes out at 32 to two decimal places. That holds only if the route goes straight through the doorways in line with both points. Any detour or zigzag fails it, and so does a search that stops early and gives back nothing.